The side pot calculator page no longer builds against the current XLib. It still sets its player-name and bet-size edit boxes with input-type names from the library's old text-input enum, and it imports a DataStore namespace it does not need. The page should compile again, with a plain text keyboard for names and a numeric keyboard for bets, as before.

The side pot calculator sets _editPlayerName.InputType to XTextEditInputType.Default and _editBetSize.InputType to XTextEditInputType.Numbers. XLib has renamed the members of this enum. The Android text edit view now checks Number and NumberWithDecimals to pick its numeric keyboard, and the search box elsewhere already moves from Default to Text. So I map Default to Text and Numbers to Number, the plain numeric type. I avoid NumberWithDecimals because the bet comment says an entry is at most 9999999. With MaxTextLength of 7, a decimal keyboard would let fractional bets take up some of those seven characters. I also drop the unused XLib.DataStore using.

Other pages that use the old enum names probably need the same rename, so I should search the project for the remaining old names. A useful check is that the bet field still brings up the numeric keyboard on Android, since that path now matches on Number. The name field should keep the ordinary text keyboard.